The tree visibility filter uses a misspelled local variable, `isFutur`, for whether a tree is marked for the future. It should be spelled correctly and read consistently with `ShowMarkedForFutureTrees` and `MarkedForFutureTrees`. Filtering behaviour must not change at all.

The filter method checks three cases. It computes `isCut` from `_marker.MarkedForCutTrees` and returns false when `ShowMarkedForCutTrees` is off. It computes `isFutur` from `_marker.MarkedForFutureTrees` and returns false when `ShowMarkedForFutureTrees` is off. It also returns false for trees that are neither cut nor future when `ShowNonMarkedTrees` is off. The name `isFutur` is a truncated spelling that does not match the surrounding properties. I am renaming it to `isFuture` in its declaration, in the future-marked check and in the non-marked check.

This is a local rename only, so nothing outside the method depends on it and no public surface changes. The same cleanup is going on elsewhere, for example the scenario initializer's step variables. A quick test could still pin down the behaviour: with each show flag toggled, cut-marked, future-marked and unmarked trees should be filtered exactly as before.